The comments in BuildSpan refer to a "singleValue" flag that no longer exists. The ColumnSpan constructor parameter that tells a reader to fall back to the column default is named isOmitted. The comments should use the current name so readers aren't misled when tracing how empty and all-default columns are encoded.

BuildSpan handles two special cases before writing a payload. An empty _values array returns a ColumnSpan with isOmitted set to _definition.HasDefault. When IsDefaultColumn() is true, no payload is written and the reader is told to use the default. Both explanatory comments say "singleValue" does this work, but the argument actually passed is isOmitted. The comments probably went stale after a rename. Someone searching for singleValue would find nothing, or might wrongly assume there is a separate single-value encoding.

The fix is to change both comments to name isOmitted. I'm touching only the comment text, so behaviour does not change and no test is needed. I'll rename the identifier in the comments and leave the surrounding wording as is. I should also grep the rest of the project for leftover mentions of singleValue in comments or docs, since other stale references probably exist elsewhere.